When a cluster type is packed for the native runtime, its field names are written into the buffer but never attached to the packed cluster type. Anything reading the type later cannot recover field names. Packed cluster types should carry their field names.

Right now the packing method builds the field type offsets and the field name offsets, then calls CreateFieldNamesVector and throws away the vector it returns. It then calls CreatePackedClusterType with the field types vector and `default` for the names slot. The name strings end up in the buffer as unreferenced data, so the serialized type has no names. The comment even says so, which reads like a known gap rather than a design choice. The fix is to keep the vector offset and pass it as the names argument, and to update the comment to match.

The order still works. Both vectors are created before CreatePackedClusterType starts its table, which FlatBuffers requires. The names vector is created before the types vector, as it is today. A cluster with no fields should produce an empty names vector, not a missing one. It is probably worth checking whether the reader treats those two cases the same way. A test should pack a cluster with named fields, read the PackedClusterType back, and check that the names match clusterType in count and order.